The panel builds one input control per custom data field (CDF) at runtime and keeps them in a private list whose name, `_ZZCDFElect`, does not say what it holds. Anyone reading the form-building loop has to work out that the list holds generated controls, such as date, check, float and text boxes, before it is added to the form. Please give the list a name that plainly says it holds the CDF controls, so the code reads clearly. Behaviour must stay exactly the same: same control types, properties, order and form registration.

Right now the class declares a private `List<AComponent>` named `_ZZCDFElect`. It is filled inside the loop over the CDF definitions coming from `VContext`. For each row the loop picks a control type from `CDF_TP_CODE`. "D" gives a `WebDateBox`, "L" gives a `WebCheckBox`, "N" gives a `WebFloatBox`, and anything else falls back to a `WebTextBox`. The loop then sets properties on the control it just appended: the name prefixed with "Txt_CDF_", length, height, decimal point, status, compulsory flag, caption, spans, index, and the line and cell flags. Last, it hands that control to `oXForm.AddObject`.

The problem is purely readability. "Elect" is unclear and tells a reader nothing about the contents, which are UI controls built for custom fields. The list is private, so renaming it cannot reach code outside this class. I'll call it `_ZZCDFControls`. I keep the `_ZZCDF` prefix so it still matches the project's naming style for these fields, and only replace the unclear suffix.

The body of the loop could also be restructured. For example, I could create the control into a local variable, set its properties, and then add it, instead of indexing `Count - 1` each time. That would read better. But it is a separate change with its own risk, and a rename should stay mechanical and easy to review. So I only swap the identifier everywhere it appears: the declaration, the four `Add` calls, every indexed property assignment, and the `AddObject` call. The `Count - 1` pattern, the caption branch on `LABEL_ID`, and all values stay exactly as they are.

The edge cases are about completeness. Every reference inside the class has to be renamed, or the build will break. That is actually helpful, because the compiler flags any spot I miss. What the compiler cannot catch is reflection, string-based lookups, or serialization that refers to the field by name. A field this private probably has none, but I still need to check the rest of the file and project for the literal text `_ZZCDFElect`. Other methods in the class may also read this list, for example when collecting values on save. Those need the same rename, so I'll search the whole file rather than trust the one loop.

Nothing else should change. The control names given to the form are still built from "Txt_CDF_" plus `CDF_CODE`. That matters because any client-side or postback code that finds these controls depends on those names, not on the C# field name. The `Exceptions` list, `objPORDTLM_XUID_CODE` and the other fields next to the declaration stay untouched.

A test, if one exists or is worth adding, should show that behaviour did not change. For a set of CDF rows covering "D", "L", "N" and another type code, the form should receive controls of the matching types, in order, with the expected names, lengths, compulsory flags and captions. It should cover the caption coming from a `LABEL_ID` and the fallback to `CDF_NAME01`. Passing that both before and after the rename is the proof I want.